The commentary code is hard to read because some names contradict what they hold. The per-line flag that marks the first line of an excited call is called "expensive", and the timestamp taken when a pause is first seen is named as though it were when the line was written, which clashes with the comment beside it. The ten-second limit on lines written during a pause is a bare literal, unlike other tuning values now being named. I want names and limits that say what they mean, with commentary and speech behaving exactly as they do now.

In the generation path, each spoken line goes into a list of tuples whose last field is named `expensive`. Its value is `excited && i == 0`, so it is true only for the first line of an excited call, and only if that line survives filtering. The field is passed to `_speech.Prepare`. Calling it "expensive" describes a guess about its cost, not its meaning, and the comment repeats that wording. I'm renaming the field to `excited` and changing the comment to match. What `Prepare` calls its own third parameter still needs a look so the two sides agree.

Further down, when a line meets a pause, the code saves `DateTime.UtcNow` into `writtenDuringIssue`, loops on `HoldForPause()` with 200 ms delays, and returns if more than 10 seconds have passed. The comment already says the wait is measured from when the pause was first seen, which is exactly what that timestamp holds, so `pausedAt` is the honest name. I'm moving the 10 into a named constant, like the other tuning numbers elsewhere in this partial class (opening window, story note age and count, replay expiry, same-moment window). The constant has to stay 10, and the comparison has to stay a strict `>`, so a pause of exactly ten seconds still keeps the line. Returning rather than skipping still drops this line and every line after it. I'm also removing the `!` on `_chat`. That is only sound if `_chat` is non-nullable, or is known to be set at this point, so I'll confirm the declaration. If it is nullable, I'd rather add an explicit guard than hide a warning.

None of this should change behaviour, so tests should pin down the current results. Only the first line of an excited call should reach `Prepare` marked excited, and none if that line was filtered out. A pause just over ten seconds should drop the current line and everything after it. A pause at or under ten seconds should still let the lines play.